When a brand is copied, its menus come out only partly duplicated: a menu's translations and active times are still shared with the original instance. Editing one copy's menu then silently changes the other. Menus should be copied independently, the same way the brand itself is.

CreateBrand already copies a brand and gives it fresh Translations instead of sharing the original's. The neighbouring copy method copies only the identifier and scalar properties and leaves Translations, MemberTypes, OptionModifiers and Menus for the caller to set. Menus have no copy step of their own, so Translations and ActiveTimes are probably still the same object references as the source. I'll add a private CreateMenu that builds a new MenuDTO from Id, BrandId, Title and IsDefault, then runs Translations and ActiveTimes through Copier.Clone. That matches how the brand is handled, and it keeps the copy explicit rather than relying on a shallow member-wise copy.

The caller that fills in Menus still needs to be changed to map each menu through CreateMenu, and I need to check that Copier.Clone handles null collections. A test should copy a brand, change a cloned menu's translation and active time, and confirm the source menu is unchanged. It should also check that the scalar fields match.